The override code in this file (color and transparency overrides on tree nodes) still names its properties through the interop library's separate OVERRIDE_PROPERTY enumeration. That enumeration is being retired in favour of the single PROPERTY set, which the library already uses elsewhere, for example for node names. Once it is gone, this file no longer builds. Reading, setting and removing the top-level color and substituted-material overrides should work exactly as before, but the properties should be named through PROPERTY, so every caller in the solution uses one vocabulary for node properties.

Today this file touches override properties in three places. When it gathers a node's state, it asks GetOverridenPropertyValue for the color and the substituted material of the selected node. When a change is undone or cleared, it calls RemoveOverrides on the root FileItemNode. When overrides are applied to each operation's OverriddenNode, it calls SetOverrides. In each place the property is named through OVERRIDE_PROPERTY: OVERRIDE_COLOR for color and SUBSTITUTED_MATERIAL for the transparency material. The values are stored as strings, with UNITS.NON_UNIT and VALUE_TYPE.STRING.

The cause is in the interop layer. Override keys and ordinary node properties are being folded into one PROPERTY enumeration, probably so that what AddInternalProperty stores and what SetOverrides stores share one key space. The other UI file that sets color and transparency overrides moves from OVERRIDE_PROPERTY.COLOUR and TRANSPARENCY to PROPERTY.COLOUR and PROPERTY.TRANSPARENCY. The parameters of its helpers, RemoveChildColorTransOverrides and SetParentColorTransOverrideState, move as well. This file has to follow or it stops compiling.

I'll keep the member names and only change the enum qualifier: PROPERTY.OVERRIDE_COLOR and PROPERTY.SUBSTITUTED_MATERIAL. The alternative is to map this file onto PROPERTY.COLOUR, which the other file uses. That would quietly change which key the override is stored under. It could then disagree with overrides already saved in projects, and with anything else that reads OVERRIDE_COLOR. I still need to confirm that PROPERTY actually carries both OVERRIDE_COLOR and SUBSTITUTED_MATERIAL. I also need to confirm that their values match the old enum members, because saved project XML may persist the numeric value. The UNITS and VALUE_TYPE arguments stay as they are here. This file passes NON_UNIT and STRING, while other callers write NONE or UNIT_NONE, and STRING or TYPE_STRING, so those enums still need a look to be sure which names exist.

There are two read paths and four write paths, and the get, remove and set calls must all use the same key. Otherwise a remove would miss what a set wrote, and leave a stale color or material on the node. The FileItemNode branch that stores the file-level transparency reads the same SUBSTITUTED_MATERIAL value, so it needs the same key. Beyond this file, I should search the solution for any remaining OVERRIDE_PROPERTY references before the old enum is deleted.

A test should set an OVERRIDE_COLOR override on a child node and read it back with GetOverridenPropertyValue. It should then remove the override and check that the property reports as not overridden. The same round trip should be done for SUBSTITUTED_MATERIAL. Ideally the test also saves and reloads an ES3D project, so it pins down that overrides written under the unified enum survive the round trip.